The suit selection menu's window-drawing method is hard to read and maintain. A local boolean that is always true, and whose name is crude, is compared against every attachment-permission check and the debug "Add Charges" button. The Juggernaut and Guardian level-progress bars use meaningless local names like `jummerLev`, `Yyyyy` and `oldCoalivhh`. They also build copied rectangles that are shifted but never used. I want this method cleaned up so its intent is obvious and nothing unprofessional remains. The menu must look and behave exactly as it does now.

Right now `DrawSelectionMenuWindow` declares `boolValBasedOffDifferentAssTestRun = true` at the top, and its own comment says it has always been true. Every `GUI.enabled` assignment for the head, shoulder and chest attachment buttons then ends with `FittingHelper_CanUseAttachmentForSuit(...) == boolValBasedOffDifferentAssTestRun`. The debug charge button uses `hasProgram == boolValBasedOffDifferentAssTestRun`. Comparing a bool to a constant true is the same as using the bool itself. So the flag adds no behaviour, only noise and an embarrassing name.

My plan is to delete the declaration and drop the `== ...` suffix from each use. That covers the five attachment buttons (Detection Slowdown, Combo Multiplier, Alert Jammer, Time Disruptor, Core Infiltrator) and the `hasProgram` check. I could instead rename the flag to something neutral. That would keep a dead constant around and suggest there is a real toggle, which there isn't. Removing it is the honest option. Because the value is fixed at true, each `&&` chain keeps the same truth table. The short-circuit order also stays the same: the slot check such as `HasHeadAttachmentSlot` is still evaluated first, and the fitting helper is only called when the slot exists.

The progress bars are the second problem. For Juggernaut, the code fetches a `NextSuitLevelPlayerSummary` into `jummerLev` and computes a fill fraction, guarding against a zero `TotalSuitTypeExpToNextLevel`. It then draws a backboard box, draws a green box scaled by that fraction, and restores the background colour. After that it copies the backboard into `teshaodkjmpdjugg`, adds 20 to its x, and never uses it, because the label is drawn on the original backboard. Guardian repeats the same pattern with `teajkwnteivgapathtmpdjugrgargGuard`.

I'll rename the locals to match what they are: `juggernautLev`, `juggernautY`, `juggernautBackboard`, `oldJuggernautColor` and `juggernautProgress`, with the parallel `guardian*` names. I'll also delete the two unused shifted rectangles. Shifting the labels by 20 to use those rects would change the layout, and the task is to keep the output identical, so I'll leave the labels on the backboards. I'm deliberately not pulling the two bar blocks into a shared helper yet. That is a tempting next step, but renaming and removing dead code is an easier change to review and prove equivalent. I'll leave `pctToNextLevJugg` and `pctToNextLevGuard` alone, since they already read fine.

Edge cases to keep intact: the zero-denominator guard stays, so the fraction still defaults to 0 and the green bar has zero width. The background colour is still saved before being set to green and restored after the fill box, so later widgets are not tinted. The Guardian label keeps its `.ToString()` call and the Juggernaut label keeps plain string concatenation. Both produce the same text. I don't expect anything outside this method to refer to these locals or the flag, since they are all method-scoped. The project still needs a compile to confirm no stray reference remains.

This is immediate-mode GUI code, so any test has to be manual or snapshot-style. The test should confirm that each attachment button is enabled exactly when its slot exists and the fitting helper allows it, and disabled otherwise. "DEBUG:Add Charges" should enable only when a program is selected. Both level bars should show the same fill fraction and the same "Level N" text at the same position as before, including when the next-level total is zero.